Consumers of the scene data can't easily get a placement's axes and origin. Today they have to unpack the raw rotation, scale and position arrays themselves. Texture entries also don't record their source file. The per-level "exist" marker is only a yes/no, so it can't say which vertex attributes a level actually carries. Exporters need all three pieces of information.

Transform_d holds a position array, a row-major 3x3 rotation array and a scale. Every caller that wants the placed X, Y and Z axes has to index the rotation itself, and that is easy to get wrong: a column sits at rotation[c], rotation[3+c] and rotation[6+c], not in a contiguous row. I'll make Transform_d partial in its defining file, so this file can add a small double-precision Vector3d and read-only BasisX/BasisY/BasisZ/Orig properties. Each axis is a rotation column multiplied by scale, and Orig comes straight from position. Computing these as properties, rather than storing them as fields, keeps them from drifting out of sync with the arrays. A test should check that the identity rotation with scale 2 yields axes (2,0,0), (0,2,0) and (0,0,2), and that a non-symmetric rotation returns columns, not rows.

The texture type gains an `original` string, which is null when there is no source file. LodDef.exist changes from bool to int flags, with 0 meaning the level has no data. That breaks every reader and writer that treats it as a bool. Those sites, probably in the serializer and exporters, still need a look, and they should test against 0 rather than true. The bit meanings also have to be agreed wherever the flags are produced.